The helper cannot run under Mono. It reaches the AV service over a named-pipe channel that Mono does not support, and shutdown leaves the channel open. The helper should build, connect and shut down cleanly on Mono, just as it does on .NET, with the same start-up behaviour: engine status tracking, options loading and the connection result.

Most of the port happens in the proxy class. It moves from the named-pipe binding to a TCP binding on the engine's host port, and Dispose now aborts the client channel as well as the factory. In this start-up routine, the code builds its delegates with the fully qualified names Helper.Proxy.AvServiceProxy.SavapiChangedStateDelegate and Helper.Proxy.AvServiceProxy.ActionOnOptionsLoaded. The enclosing class also has a member named Proxy, and that name sits beside the Helper.Proxy namespace. I am not sure why the qualified form causes trouble, but probably Mono's compiler resolves it differently from .NET's. The simplest fix is to write AvServiceProxy directly. I still need to confirm that the Helper.Proxy namespace is imported in this file, or to add that import.

Subscription and unsubscription must use the same delegate type. Removal matches on target and method, so a fresh delegate instance in the unsubscribe still detaches onAvStatusCallback. I change both places together. A test should pin down three things: the state callback stops affecting EngineInitialized after start-up, onSettingsLoaded still runs after the caller's onOptionsLoaded, and the method still returns Proxy.IsConnected.